The dashboard ranking and the detail types it uses to look up column visibility, sort column and sort order do not agree. A ranking level such as account, ad group or the monitor-folder colour-signs view probably finds no settings today. The link, URL-link and site types are also treated as unrelated objects, not as ads, sublink ads and folders. Each level and alias should resolve to the same object it stands for.

Today the ranking levels in SEMObjectDetailType have their own numbers: Rank_Account is 43000, Rank_Campaign is 43010, Rank_CampaignFolder is 43030, and so on. The rank design's dictionaries are keyed by Phoenix detail types instead. They also keep a PhoenixOrderItem entry and a PhoenixMonitor entry, but no account entry, so a lookup by ranking level probably misses. LINK, URL_LINK and SITE have their own numbers too, so anything that keys on the ad, sublink-ad or folder type does not see them. I want each ranking level to be an alias of the type it ranks. Rank_Account becomes PhoenixAccount, Rank_Campaign PhoenixCampaign, Rank_Adgroup PhoenixAdGroup, Rank_Creative PhoenixAd and Rank_Keyword PhoenixKeyword. The folder level becomes ColorSigns, the monitor folder's view. Rank_PresetCampaign keeps 43020. LINK, URL_LINK and SITE become PhoenixAd, PhoenixSublinkAd and PhoenixFolder, and the LINK and URL_LINK values in SEMObjectType follow as Ad and SublinkAd. I prefer aliasing to adding more dictionary keys because one value then covers both names.

Aliasing has costs I still need to check. A switch with case labels for both an alias and its target will no longer compile. A dictionary initialised with both names would throw on the duplicate key. ToString on these values may now return either name. Settings stored under the old numbers, such as 43000, will no longer match anything, so the backward-compatibility block in the rank design needs a look. The rank dictionaries become account 0 through ColorSigns 5. A test should pin that each Rank_* value finds its column, sort-index and sort-order entries, and that LINK resolves to the ad type.